Several parts of the agent that depend on the server's trust handshake and on update downloads have no tests. When the server asks for a recovery code, sends an auth challenge or an enrollment challenge, or reports that a key replacement is pending, nothing checks the agent's replies, or that it drops the stored recovery code afterwards. Nothing checks either that a downloaded update package is kept only when its published hash matches. These paths are rarely exercised by hand and a regression would be hard to notice, so tests should pin the expected replies and outcomes.

The Worker tests have one case today. It builds a MonitoringService, ManagementService, UpdateService and Worker around a FakeSocket and a FakeRegistration. It starts the worker, waits until the socket's inbox is drained or 20 seconds pass, then stops it. That case covers token rotation, pass-through of other messages and re-registration after a policy-violation close. The recovery and key-enrollment messages are not covered, and neither is the update download's hash check.

The test double is the main obstacle. FakeRegistration returns null from GetRecoveryCodeAsync, GetDevicePublicKeyAsync and SignAsync, and ClearRecoveryCodeAsync does nothing. A test driving the recovery path could not tell a correct reply from an empty one, and it could not observe clearing. I am giving the fake settable RecoveryCode and PublicKey fields. Clearing will null the field. SignAsync will return "sig:" plus its input, so the assertion shows exactly what the worker chose to sign, not just that something was sent.

The construction-and-run sequence is the same for every worker scenario, so I am moving it into one private helper that takes the registration and the socket. The existing test then only sets up its inbox and close status. A shared fixture class would also work, but each test needs its own socket contents and registration state, so a static helper taking both is simpler. It keeps the 20-second ceiling, so a worker that never drains the inbox fails on its assertions instead of hanging.

The new worker test queues four messages: recovery_required, then auth_challenge with nonce n1, then enrollment_challenge with nonce n2, then key_replacement_pending. It then checks the sent messages. recovery_auth should carry the code RC-1. auth_proof should carry the signature of "n1.dev-1.connect", which pins the nonce, device-id and purpose layout the worker signs. enroll_key should carry the public key and a signature over n2. The stored recovery code should end up null. I am looking up each reply with Single, so a duplicated reply also fails the test. Which of the later messages triggers the clear probably matters less than that it happens by the time the inbox is empty, so I assert only the final state. The inbox is not closed with a trailing null here, unlike the rotation test. I still need to check that FakeSocket sets Drained once the queue is exhausted even without an explicit close.

For the update path I am adding a theory over hashMatches. A loopback host serves a package and a .sha256 file under /updates. The hash is the uppercase hex of the real bytes, or of a single zero byte for the mismatch case. DownloadUpdateAsync should return true and leave BelnoVio.{version}.zip in the temp directory only when the hash matches. On a mismatch it should return false and leave no file. The version "0.0.0-test" keeps the path from colliding with a real package. A finally block deletes the file either way so a failed assertion doesn't leak into the next run. Convert.ToHexString produces uppercase, so whether the service compares case-insensitively or trims whitespace from the served text still needs a look. If it doesn't, the matching case will fail.

No production code changes for this. Only the shared fake changes. Its new members are fields with null defaults, so other tests that use FakeRegistration should behave as before unless they relied on SignAsync returning null. That is worth a quick search.